Disposing the patient-to-event cache singleton is not reliable while other threads are fetching it. A caller can get back a disposed or null instance, or one that has already been torn down. Disposal should clear the singleton cleanly, and a later fetch should get a fresh, usable cache.

Today DisposeInstance calls TryGetCurrentInstance and, if it finds an instance, disposes it. It does this outside soSingletonLock and leaves soInstance and the GetInstance delegate as they were. After that, GetInstance still points at GetInstanceAfterInit, which just returns soInstance. So callers keep getting the disposed cache. If something else nulls the field, they get null. I want the read of soInstance, the clear to null and the reset of GetInstance back to GetInstanceInit to happen together under soSingletonLock. Then I call Dispose outside the lock so a slow dispose does not block other callers.

There is still a race. A caller can read the GetInstance delegate as GetInstanceAfterInit just before disposal resets it. It would then see a null soInstance. So GetInstanceAfterInit should fall back to GetInstanceInit when soInstance is null, which rebuilds the cache with the caller's directory and event handlers. GetInstanceInit probably takes the lock itself, but that still needs a check. A caller that got the instance just before disposal can still end up holding a disposed object; this change does not prevent that. Tests should cover three things: dispose followed by get returns a new, non-disposed instance; calling dispose twice is harmless; and gets running at the same time as dispose never return null.